The SDK abstraction and portable namespaces are moving from Belberel.Sdk to VellaTix.Sdk, and some Dordenor SDK service types no longer live where they used to. This banner service file still imports the old namespaces, so it has to point at the new ones to keep building.

This file's namespace is still Belberel.Sdk.Portable.Services.Implementations. It imports Belberel.Sdk.Abstractions.Models, Belberel.Sdk.Abstractions.Services and Belberel.Sdk.Portable.Models, plus Dordenor.Sdk.Abstractions.Services. The model, service and portable-model types it uses now resolve under VellaTix.Sdk.*. The sibling banner services take the same edit, and one of them also changes a fully qualified IBannerTileModel return type to VellaTix.Sdk.Abstractions.Models. So I swap the three Belberel imports for their VellaTix counterparts and drop the Dordenor.Sdk.Abstractions.Services import. That import probably either no longer resolves or would make a type name ambiguous beside the new services namespace.

I leave the file's own namespace alone, because its neighbours keep theirs too. I also keep the other Dordenor imports, DataModels and Utils among them, since those are still in use. I still need to scan the body for any fully qualified Belberel.Sdk references that would now break. The real check is that the whole project compiles without ambiguity errors. There is no behaviour change here to test.